Amounts shown in a language that groups thousands with a period are mangled. With Dutch and EUR, a balance of 1,000 shows as "€ 1." instead of "€ 1.000", because trailing zeros are stripped from the whole number and not only from the decimals. Separately, if the currency symbol is not loaded yet, formatting stays broken for the rest of the session instead of recovering once the symbol arrives.

The currency formatter picks "C0" for whole values and "C" otherwise, then applies a workaround. If the string contains "." and ends in '0', it trims every trailing '0'. That hard-coded "." is the cause. In a culture like nl, "." is the group separator, so "€ 1.000" matches and becomes "€ 1.". I will key the check on LocalFormat.CurrencyDecimalSeparator instead. Zeros are then trimmed only when there really is a decimal part. After trimming zeros, I will also trim the separator itself, so a value such as 2.001, which formats as "$2.00", ends up as "$2" rather than "$2.". "$2.50" still becomes "$2.5". "$100.00" stops at the separator before touching the integer's zeros, so it becomes "$100".

A second problem sits in InitializeCultureInfo. When the currency symbol is missing, it logs and throws but leaves LocalFormat assigned without the symbol. Any later check on whether LocalFormat is already set probably treats it as initialised, so it never retries; that caller check still needs a look. Clearing LocalFormat before the throw lets the next call try again. The new trimming reads LocalFormat, so it relies on initialisation having succeeded first. A test should pin "€ 1.000" for lang=nl with currencycode=EUR, alongside the existing "£1,000" for GBP.